Two model objects deserialized from identical JSON, including identical extra properties that the model does not declare, currently compare as unequal and can hash differently. Equality and hashing across the policy model classes should treat the extra properties by content, so that value comparisons, dictionary keys and test assertions behave predictably.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so it only holds when both instances share the same object. Two separately deserialized instances with the same unknown fields therefore never compare equal. GetHashCode has the matching flaw: it mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based. Equal-looking objects then land in different buckets.

I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it through `JToken.EqualityComparer`. That gives structural comparison of the raw JSON, so I don't need a hand-written dictionary walk. I'm keeping the `AdditionalProperties != null` guard in GetHashCode. Whether `_jsonExtensionData` can be null while that guard passes, and whether DeepEquals accepts two nulls, still needs a look. The same edit goes into every model class that uses this pattern. A test should deserialize the same JSON, including an unknown field, twice and assert Equals is true with equal hashes. It should also check that a different extra value makes Equals false.